Two behaviours of dtsdoc need fixing. When a package hits the Client Tools Service Pack 4 problem, dtsdoc prints the warning but still exits as if it succeeded, so scripts think documentation was produced. Also, a blank line in a batch file given with -c becomes an empty argument set instead of being ignored. The missing-SP4 case should report failure, and blank lines should simply be skipped.

In the main run, the InvalidCastException handler prints the message that dtsdoc needs SQL Server Client Tools Service Pack 4, with the exception text, and then falls through to return OK. The comment there even says it is unlike the other handlers. So a run that documents nothing reports success. The fix is to return FAIL after printing the message, the same as the other handlers. I keep the specific message rather than letting the general Exception handler catch it, because the SP4 hint is what the user needs. In the batch reader, every line from sr.ReadLine goes through ParseLine and is added to argSets, so an empty line makes an empty argument set. Skipping it is cleaner than special-casing empty sets later. I test line.Trim().Length > 0 so that a line with only spaces or tabs is skipped too.

For tests, I extend the batch test so the file has a blank line between the two real lines. Both output files should still appear and the run should succeed. In the error test, I store a package with a DTSOlapProcess.Task that has IncrementallyUpdateDimensions set. That should probably hit the cast failure in the test setup. The run on it must return -1, and the output must contain "Service Pack 4".